The networking helpers and the SIP transport only work on Windows. On Linux or macOS, listing the local interface addresses and finding which local address reaches a given remote host both fail, because they rely on WMI. Setting up the SIP UDP socket also throws there. The library should run on non-Windows systems and give sensible local addresses, so that SIP can start and pick the right source IP.

Today GetInterfaceAddresses builds its list from a WMI query. The source-address lookup in the same file handles 127.0.0.1 as a special case and then queries Win32_NetworkAdapterConfiguration for IPAddress, IPSubnet and GatewayCostMetric. System.Management has no backing outside Windows, so both paths fail there. Elsewhere, the SIP socket setup calls IOControl with SIO_UDP_CONNRESET. That is a Windows-only control code, and it throws on other platforms. I don't want to rewrite the Windows paths, because they work and their behaviour is relied on. So I add an early branch for anything that isn't Win32NT and leave the WMI code unchanged below it.

For the interface list I use NetworkInterface.GetAllNetworkInterfaces. I skip loopback adapters, and when benabledonly is set I keep only adapters that are Up. From each adapter I take the first IPv4 unicast address, which roughly matches the shape of the WMI result. For the source address I connect a UDP socket to ipaddr on port 9 and read LocalEndPoint. Connecting a datagram socket sends nothing, and the OS routing table picks the local address, which is better than copying the gateway-metric logic. The socket is IPv4 only, so an IPv6 ipaddr would probably fail there. I guard the IOControl call so it runs only on Windows. Tests should pin down that the list excludes loopback and IPv6 addresses, that benabledonly filters down adapters, and that the source lookup returns a local IPv4 address for a routable target.